Unit upgrades now check their permit against a status value that the permits enum no longer uses. The allowed-state naming has changed to an Allow value, and hiring already follows it. Upgrades should go through when the permit allows them, not get stuck or fail to build.

Right now the upgrade path gets the permit from `_permits.GetUnitForUpgrade(libraryItem.id)` and defaults to `Permits.UnitUpgrade.Error` when nothing comes back. It then calls `_simulation.TryToUpgradeUnit` only when the status equals `Permits.UnitUpgrade.Success`. The permit enums are being made consistent around an `Allow` member. Hiring in `ArmyManager` already compares against `Permits.UnitHire.Allow` where it used to compare against `Permits.Base`. So the upgrade comparison should use `Permits.UnitUpgrade.Allow`. I'm changing only the compared member, not the logic. I'm leaving the Error fallback for a null permit alone, so a missing permit still blocks the upgrade.

I'm also dropping the unused `using BitBenderGames;` here. It probably isn't needed, but that needs a build to confirm. Any other callers that still reference `Success` or `Base` need a search across the project. A test should show that an upgrade with an Allow permit calls `TryToUpgradeUnit`, and that a null permit or any non-Allow status does not.